Several local variables in this page's code have cryptic or misleading names. "userstorage" actually holds used storage, "usedPer" is a percentage, and "PG" is a page. This makes the storage readout and the gallery navigation harder to read and maintain. I want clear, descriptive names with no change in behaviour.

The constructor reads device info from the `IFileInterface` dependency service. It computes the used external storage and the total, both divided by 1073741824L, and builds a percentage for the `fm` label. The local named `userstorage` reads like "user storage" when it is really used storage. `usedPer` is an abbreviated percentage. There is also a redundant `(double)` cast around a division of two doubles. Further down, the gallery handler names its `GalleryListPage` instance `PG`, which looks like a type or constant rather than a local. I want plain names: `usedStorage`, `usedPercent`, `page`. I am doing the same kind of renaming in the neighbouring sync settings page, where `ff` and `arg` are vague.

This is purely a readability pass. I keep the arithmetic and the label format exactly as they are, including the "##.##" format string. Dropping the cast is harmless because the operands are already doubles. Since the names are local, nothing outside the file depends on them. A check should confirm that the storage label text and the gallery push with `useCredit()` behave the same before and after.